In MobileUserInput's touch handling, the tap coordinates sit in variables named top (holding the x position) and height (holding the y position). The names are misleading and make the left/right and top-20% checks hard to read. Give them names that match what they hold, without changing tap behaviour.

Right now ProcessTouchInput reads Input.mousePosition.x into a variable called top and .y into one called height. It compares height against Screen.height * 0.8f to ignore taps in the top 20%. Then it compares top against Screen.width / 2 to choose Jump over Slowdown. The logic is fine; the names say the opposite of what the values are. That is confusing next to the real screen dimensions held in _height and _width. I'm renaming them to tapX and tapY and leaving the comparisons exactly as they are. So the strict less-than on the 0.8 threshold stays, as does the strict greater-than against the integer-halved width, where a tap exactly at the middle still goes to Slowdown.

I could fold the reads straight into the conditions. But named locals keep the existing comments about the middle tap and the ignored top area easy to follow. OnPlayerTap has the same misleading top/height pair and gets the same renames, so the two input paths read alike. A test would only need to confirm that left, right, middle and top-area taps dispatch as they did before.